Converting an older RawDataScope configuration file that has no FileFormatVersion node under ProgramConfiguration crashes with a null reference. The conversion runs for such files anyway. It should finish cleanly, leave the version node absent, and not abort, so users can still open these files.

Right now the conversion block looks up AppearanceSettings/gSCOPEConfiguration/ProgramConfiguration/FileFormatVersion relative to rawDataScopeConfigurationNode and assigns "1.3" to its InnerText with no check. The comment already admits the problem. ConversionNecessary only returns true when that node exists, yet a file without a version node still reaches this point. In that case SelectSingleNode returns null and the assignment throws. The threshold nodes appended just before are already in the document when the exception is thrown.

I'll add a null guard so the version is set only when the node exists, and I'll rewrite the comment to say that. I am not creating the node when it is missing, because that would add structure the file never had. The EPScope converter has the same flaw and gets the same guard. A test should convert a configuration that lacks FileFormatVersion and confirm there is no exception and the channel thresholds are added. It should also check that a file which has the node ends up with "1.3".